A script hangs when a condition's text puts a literal percent sign right before a reference to a variable whose value refers to itself. For example, after `let a = one%a%`, the line `if "100%%a%" contains one then ...` never finishes. Repeated substitution should stop once it can only keep putting the same self-reference back in, as it already does in simpler cases. The script should go on and produce its normal output instead of looping forever.

EvalIf and the other command that copies its loop keep substituting until a pass changes nothing, or until a pass leaves only references already met. To collect references they use `Substitutable.Matches`, which finds non-overlapping matches and counts every `%name%`, defined or not. Substitute itself works differently: it lets the closing percent of one reference open the next, and it only replaces names that are defined or set in the environment. With "100%%a%", the stop check probably takes the "%%" pair and never records `%a%`. After one pass the text holds `%one%`, which looks new. Substitute then expands the overlapping `%a%` again, so every pass grows the text and brings up another unseen, undefined name. The loop never ends.

I'll add one helper next to Substitute that scans the way Substitute does, restarting each match at the previous match's closing percent. It keeps only references that IsDefined accepts or that have an environment value, lowercased. Both loops then use it for filling `met` and for the stop check, and their comments say "no reference to a variable other than those met before". Making the regex overlap would not be enough, because undefined names would still count as new. The test should pin that `let s = "100%%a%"` followed by `if "100%%a%" contains one then echo %s%` prints "100%one%a%", and that the existing list and environment cycle cases still print as before.